In one of the standard reports, the summary row's totals are wrong whenever the output runs past a single page. Four summary cells cover the record count, two currency amounts and one negative-currency amount. Each of them resets at every page break, so the bottom row shows only that page's figures. Users read this row as the total for the whole report, and they get a misleading number on multi-page output. The count and the three amounts should cover every record in the report, whatever the page breaks are.

This report's designer code builds four summary objects: jm, jn, jo and jp. They are assigned to tableCell51, tableCell52, tableCell53 and tableCell118. Each one has its Running property set to SummaryRunning.Page, which means DevExpress resets the aggregate on every page. tableCell51 prints "Count: {0}". tableCell53 prints "-{0:c}". The other two are right-aligned cells, probably currency totals. These cells are meant to be the report's totals, so a page-scoped summary is the wrong scope. On a one-page report the numbers come out right, which probably explains why the bug goes unnoticed. On longer output, only the last page's records show up.

The fix is to set Running to SummaryRunning.Report on all four summaries and leave everything else alone. I could also consider Group. That only makes sense if the cells sit in a group footer and per-group totals are what we want. The "Count:" label and the flat layout point to report-wide totals, so I'll go with Report. I'm not changing the summary functions, the format strings or the bindings. If the band holding these cells is a page footer, a report-wide running value would show a running total on every page. I need to check which band it is, and probably confirm it is a report footer. I should also look for other reports in the same folder with the same Page setting, since the pattern may have been copied. No other code has to change.

A test should render the report with enough rows to span several pages. It should then check three things. The count cell should equal the total number of rows. The two currency cells should equal the sums over all records. The negative cell should show the full sum with its leading minus sign. A one-page dataset should give the same figures before and after the change.